The other-income receipt snapshot in PrintVerification no longer compiles. It still passes named arguments StudentName and ClassName to ReceiptSnapshot, but the snapshot records now use shorter parameter names. Until the call matches, other-income receipts cannot be recorded for print verification.

In PrintVerification, the ReceiptSnapshot for OtherIncomeReceiptDocument is built with Payer, StudentName: null and ClassName: null as named arguments, then positional AcademicYear, Total, Currency and the lines. The snapshot types have been renamed to shorter parameter names. The report-card callers elsewhere now use Student, Class, Term, OutOf, ClassSize, Decision and Remark. So the named StudentName and ClassName no longer bind to anything. The service-receipt branch just above passes those values by position and is unaffected.

The fix is to rename the two arguments to Student and Class and keep them null. I'm keeping them named rather than switching to positional nulls, because two bare nulls next to each other would make it easy to swap student and class unnoticed. Nothing else in the expression changes. It's still worth checking the rest of the project for other named uses of the old names. A test should confirm that an other-income snapshot has the payer set, Student and Class null, and the lines formatted as "Source — Details" when details are present.